Window1 is split across several partial-class files that no longer agree on their helper names or members. Some calls in this file use method names that do not line up with the rest of the class, and the double-click Win32 import is declared more than once. I want the class to build again, with the zoom, add-artwork and product-page handlers still acting on the album the user clicked.

Three places in this file call names that are out of step with the other partial files. The zoom handler calls SetOrderAndFiltering to reapply sorting and filtering when the zoom text changes. Two button handlers call GetSelectedAlbumTrack on e.OriginalSource to find the album for local artwork and for the product-page URL. Across the other partials, GetDoubleClickTime is declared more than once on the same class, which a partial class cannot allow. Several other call sites there are also being aligned to consistent names.

I am pointing the zoom handler at SetAlbumListSortOrderAndFilters. For the buttons, I am not keeping a separate lookup helper. I am using the pattern another handler in this class already uses: GetListBoxItemIndex on the source as a DependencyObject, then indexing imageListBox.Items. One difference is that I use a hard cast to AlbumTrack, not `as`. A wrong item type then fails on the cast itself instead of producing a null later. An index of -1 would also throw, so I still need to check that these handlers sit inside a try block that catches it. A test should confirm that the build has no duplicate members, that each button resolves the clicked row's album, and that a zoom change reapplies the sort order and filters.